The spooky train and the shrink booth from the J30 map have no tests. Their timed behaviour is easy to break without anyone noticing. The train should set off about five seconds after someone boards. It should keep the rider locked into the wagon for the lap and come back to its start. The booth should close, shrink the player inside, then open only the small exit. Both should skip a player who has dropped out of normal play, shown by being in a cutscene, by the time the moment comes. I want tests that pin this down in both cases.

Both objects are networked components, `Spooktrain` and `Smallifier`, driven by coroutines and timers. The train test builds a `Spooktrain` whose `splineContainer` is a straight spline running 20 units along z. It has one wagon, made with the existing `Seat` helper, with `moveSpeed` 0.5 and a high `acceleration`. The booth test builds a `Smallifier` with a `door`, a `tinyDoor`, a box collider and a smoke particle. Each object is set up while inactive, then activated and spawned through Mirror. That matches how the neighbouring J28 tests are built, so `Awake`/`OnEnable` only run once the serialized fields are filled.

For the train I want the timing exact at the edges. After `wagon.Interact(me)`, 4.9 seconds in, the wagon must still be at z 0. One more second later it depends on the case. A rider in a cutscene leaves the train still at 0. A rider still playing has it somewhere between 6 and 12 along z, a band wide enough to cover acceleration and frame stepping. In the playing case I also push the player on the client with `GetPushedByForceOnClient` and assert that `ConstraintClient` is still the wagon's `ConstraintTransform`. That is what "locked in" means: outside force must not knock the rider off. Then I run until `CantSetConstraintNull` clears, with a cap of 150. After a short settle the wagon should be back near the start, between 0 and 1. It must stay exactly there for another second, so the train does not start a second lap by itself.

The booth has a practical snag. `Activate` looks for the one player inside with an overlap query. In this test setup that query finds no one, which is what the empty-booth assertion checks: the door stays open. To exercise the shrink itself I start the `Process` coroutine by reflection with `me`, rather than fake physics overlaps. Doing that, the door closes at once. I switch the cutscene flag after 2.1 seconds, while the sequence is in its fade. After three more seconds `data.isSmall` must equal the opposite of the flag. That pins that the check happens at the moment of shrinking, not at entry.

After the sequence the main door stays closed and the tiny door is open, whatever happened to the player. I place the booth one unit in front of the player, facing them. `CanInteract` must then be true only for the player who was not shrunk, since the booth accepts only normal-sized players and only from the front. Interacting resets it: main door open, tiny door closed.

Both doors are `Cabinet`s. `AddComponent` leaves their serialized `OnToggled` event unset, so I give each a fresh `UnityEvent<bool>`. I also give it a joint child, a 90 degree open angle and a linear open curve. A small static `Door` helper keeps the two constructions identical. The booth test relies on `IsOpen` being true at start for the main door and false for the tiny one. That is probably the booth's own initialisation, and the test asserts it explicitly.

Using a theory over the cutscene flag rather than separate facts keeps the shared setup in one place. The early return in the train's cutscene branch is deliberate. Nothing after the skipped departure applies to that case.